The screen-setup code in MyUIRoot is noisy. Every resolution branch looks up the GameEngine object and then calls .gameObject on the result, which already is a GameObject. Each branch also stores it in a local named `_go`, and the underscore makes it look like one of the class fields next to `_uiRoot` and `_uiCamera`. Nearby scripts have the same kind of leftovers: unused locals in SkillManager and redundant casts in GameEngine. I want these cleaned up so the code reads clearly and builds without needless warnings. Screen scaling and positioning must behave exactly as they do now.

Each hard-coded resolution branch does the same four things. It sets `_uiRoot.manualHeight` and `_uiCamera.orthographicSize`. It finds GameEngine through `GameObject.Find("GameEngine").gameObject`. It then sets that object's localScale to 2 / manualHeight on all axes and its localPosition to -640 / manualHeight and -960 / manualHeight, keeping the current z. The fallback in the auto-fit path does the same lookup, but its local is called `go`. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` only reads the object's reference to itself and adds nothing. The branch locals use a leading underscore, and in this class that marks fields such as `_uiRoot` and `_uiCamera`. That makes the branches harder to read than they need to be.

My plan is to drop the `.gameObject` from every lookup and rename the branch locals to `go`, matching the auto-fit path. Each branch is its own block, so reusing `go` in each is legal. I still need to check that the enclosing method declares no `go` at method scope, because C# rejects a nested local that shadows an outer one. The scale and position expressions stay the same apart from the rename, so every resolution keeps its current numbers.

The repeated block suggests pulling the lookup, scale and position into one shared call after the if/else chain. I am not doing that here. The branches differ only in manualHeight and orthographicSize, so consolidation would be easy later. Doing it now, though, would turn a mechanical cleanup into a control-flow change, and the final else calls SetAutoScreenParams, which does its own lookup. Keeping this pass to redundancy and naming makes it easy to review and hard to get wrong.

One edge case is a scene with no object named GameEngine. Today `.gameObject` on a null reference throws a NullReferenceException. After the change, the throw moves one step later, to `go.transform`, and it is the same exception type. So the comment saying the code needs a GameEngine object in the scene or it throws stays accurate. I am not adding a null check, because that would change behavior this cleanup should leave alone.

The same pass covers two other scripts. In GameEngine, the two cube-swapping methods cast `_cubeData[x, y]` to GameObject. That cast is only redundant if `_cubeData` is declared with GameObject elements, so I need to confirm its declaration before removing the casts. If it holds plain objects, the assignments to `cube` will not compile. In SkillManager, `InvokeSkill` declares `obj` and `soundPlayed` and never uses them, which only produces warnings. Removing them leaves the method body empty, which is no change in behavior, since it already did nothing.

For verification, the project should compile cleanly, and the warnings for the unused SkillManager locals should be gone. A test, or a manual run at the listed resolutions such as 480x800, 640x960 and 800x1280, should check that GameEngine's localScale and localPosition match 2 / manualHeight and -640 / manualHeight, -960 / manualHeight, that z is preserved, and that orthographicSize matches each branch. Cube swaps in GameEngine should still move both cubes to each other's coordinates.